Rewarded ads never reach Firebase analytics. When a player watches a rewarded ad, such as the one for a revive after losing a level, no ad events are logged. We need the shown, completed and failed outcomes reported, tagged with the placement, so ad revenue funnels can be tracked.

FirebaseManager already has Event_Ads_Reward_Show, Event_Ads_Reward_Complete and Event_Ads_Reward_Fail. The services test proves that level failure and the virtual-currency event are logged. But the ad path probably never calls those handlers, so nothing is recorded when the lose panel's Revive plays an ad. I could add direct Firebase calls at each place that shows a rewarded ad. That would spread analytics through the UI and miss placements added later. Instead I'll have MaxSdkManager raise shown, completed and failed callbacks, and have FirebaseManager subscribe to them during its setup. That way every placement is covered in one spot.

There are a few things to check. MaxSdkManager.ins must already exist when FirebaseManager subscribes. The placement name, here "revive", must be passed through the callbacks so it lands in level_name. The failure callback needs the same wiring. In the test, I'll call losePanel.Revive() and assert that two rv_network_credited_callback events carry level_name=revive. That is probably one on show and one on completion.